Scenes built by the test harness leave sprite components without an atlas, and the string fields that game scripts save come out null. A real loaded scene never has these gaps, so scripts that look up sprites by name or call string methods on saved fields fail in the harness. Built scenes should end up with every sprite holding an atlas and every saved string non-null.

Right now, after the pending components are filled, the final pass over Engine.AllObjects only gives a renderer that lacks a material a placeholder Material named after its object. Nothing else is touched. A UISprite therefore keeps a null atlas. Any public or [SerializeField] string field on a game script stays null, whereas the engine's serializer would have stored an empty string. Code that runs on these objects then fails on the null. The scene setup now creates a UIAtlas under the UI root, so the builder needs a static atlas reference it can hand out, and reset has to clear it along with the cameras.

In the same loop over all objects, I walk each component. A UISprite whose atlas is null gets the shared atlas. I match it by type name because the class lives in the game assembly. For strings, I climb the type chain only while the type belongs to the game assembly, using DeclaredOnly so that each level's private fields are seen exactly once. Engine types stay untouched. I fill only fields the serializer would save, meaning public or marked SerializeField, and only when they are null, so values the scripts or the fill step already set survive. If no atlas was built, the sprite is simply set to null again. A test should check that a sprite in a built scene has a non-null atlas, that a serialized string field reads "", and that a preset string keeps its value.